During interval training, the "almost done with this segment" voice cue fires at the wrong moment. It should play when less than 100 meters remain in a distance segment, or less than 30 seconds or 30 kcal remain in a time or calorie segment. Today it triggers based on the wrong quantity, so runners hear it too early or not at all. Separately, recording an activity point can crash when a heart rate monitor is connected but has no current reading. Both problems should be fixed so cues are timely and tracking keeps working without heart rate data.

In each interval branch (distance, duration, calories), the code first computes a remaining amount: `distanceRemaining`, `durationRemaining` or `caloriesRemaining`. It uses that value to set the first segment's total and to build `BaloonRightText`, so the value already means "what is left in the current segment." The cue condition then subtracts that remaining value from `CurrentIntervalTraining.CurrentSegmentData.Lenght` and compares the result with 100.0 or 30.0. Length minus remaining is the amount already covered, not the amount left. So the cue fires near the start of a segment. On a short segment it can fire almost at once. On a long segment it fires early and then never again, because `Segment_30_100_Message` is presumably set once it has fired.

The fix is to compare the remaining value itself with the threshold. I could instead rewrite it as "covered greater than length minus threshold." That adds a dependency on `Lenght` being in the same units as the remaining value, and I can't be sure of that for every segment type. The remaining value is already what the balloon shows the user, so using it directly keeps the cue consistent with the on-screen number. I'll keep the thresholds and the `Segment_30_100_Message` guard unchanged. There is an edge case: if a segment is itself shorter than the threshold, the cue now fires right away. That seems acceptable for a "finishing soon" message. Negative remaining values, from overshoot, would also pass the check, but the once-only flag limits that to a single cue.

The second problem is in the two places that build `localFitnessActivityPoint`. The expression `this.CurrentHeartRateMonitor?.GetCurrentHeartRateValue().Value` only guards against a null monitor. If the monitor exists but `GetCurrentHeartRateValue()` returns null, for example before the first reading arrives or after a disconnect, accessing `.Value` throws. Adding a null-conditional on the method result makes the whole expression null in that case. The receiving parameter already takes a nullable value from the outer `?.`, so passing null needs no further change. I should check whether `GetCurrentHeartRateValue` returns a reference type or a `Nullable<T>`. If it is `Nullable<T>`, then `?.Value` is a compile error and I would drop `.Value`. I'll confirm the return type before settling on the form.

No other code needs to change. Both fixes stay local to their conditions and arguments. The segment-advance logic and the audio manager stay as they are.

Tests should cover three things. For a distance segment, the cue should fire only once `distanceRemaining` drops below 100, and not while it is larger. Duration and calories should behave the same way at 30. The cue should also fire only once per segment. For the heart rate change, a test should use a monitor stub whose current value is null and check that saving an activity point succeeds with a null heart rate, on both code paths. It should also check that a real reading still gets passed through.